Level 5 is being rebalanced from 3 moves with 50 red and 50 blue goals to 20 moves with 60 red and 60 blue goals, so that it can be won by play. The win-streak booster test still expects level 5's old move count and the old short run to out-of-moves. It should expect the new moves and still reach the out-of-moves confirmation reliably.

Today the streak test starts a streak of 4 at level 5, where tier 3 grants +5 moves, a stripe and a rainbow. It asserts that currentProgress is 3 + 5. It then calls SwipeOffTheGoals for at most 8 turns while the state is ON_PLAYER_CHOOSE, expecting to run out of moves and reach MatchThree_OutOfMoves. The comment describes the old level data. With 20 moves, the expected progress becomes 20 + 5. Eight turns can no longer spend 25 moves, so the loop cap has to be at least 25. The state guard still stops the loop early once the moves are gone, so a generous cap costs nothing. I am updating the comment to match.

The risk is the opposite failure. With more moves, careless swipes could finish the red and blue goals and win instead. The test depends on SwipeOffTheGoals staying off the goals. That helper is being tightened to score each direction's actual match, penalising goal tiles and bombs. This test relies on it rather than adding its own logic. Sibling tests that spend level 5's moves or assert its progress need the same update. A new test should probably show the level is now winnable and saves level 6. Here, the test should still pin down the 25-move starting progress, the tier-3 boosters on the board, and the confirm-first surrender flow.